Users need to attach the open job's model to a cloud sales item when they only know the item's reference, not its numeric id. This comes up when a portal message names the project. Today the model can only be attached to a sales item whose id the caller already has. The wanted behaviour is to look the sales item up by reference and attach the model under the job's own file name. If no item matches, nothing should be attached.

The close-job prompts should also use the renamed Nimbus string entries that the rest of the integration is moving to.

Right now `AttachModelToWorkItem(Int64? salesItemId, string modelFileName)` is the only way in, so a caller must already hold the sales item id. A portal message gives me a reference instead. `CloudService` can already resolve one with `GetExistingSalesItemByReference` once `Login()` succeeds. The missing piece is a small entry point taking a reference string. It creates a `CloudService` from `NimbusIntegrationProperties.ProgramSettings`, logs in, fetches the item and passes `salesItem.Id` to the existing method. I don't want to copy the export path, because the existing command already handles unsaved changes, progress and error messages. I pass null as the model file name so the job's own file name is used. I still need to confirm that the existing path really falls back to the job's file name when it gets null, and not to something else.

The edge cases fall out of the conditional lookup. If login fails, or the reference matches nothing, the salesItem stays null and nothing is attached, with no message to the user. That is quieter than the existing command's missing-job error, and I should decide whether callers need feedback. A null or empty reference goes straight to the lookup, so its behaviour depends on `GetExistingSalesItemByReference`, which still needs a look. The command behind `AttachModelToWorkItem` probably logs in again in its own `EnsureLoggedIn`. That means a second login round-trip, which is acceptable but worth knowing. The new `using Daldaren;` is probably needed by something referenced here; I'll confirm it compiles cleanly without ambiguity.

The string work belongs to the same sweep as the other command files, which now use keys like `Message_LoginFailed` and `NimbusProgress_Login`. In the close-job flow, the discard-changes prompt moves to `NimbusCloseJob_LoseChangesMessage`/`Caption`. The apply-changes prompt moves to `NimbusCloseJob_FinalSyncMessage`/`Caption`, still formatted with `JobPortal.Name`. The last argument of `SetMessage` is the key's `ToString()`, so it changes too. If that string identifies the message for a remembered answer, any stored choice under the old name will probably no longer match. I should check that, and confirm the new entries exist in the resource with the same `{0}` placeholder.

Tests should pin down three things. A known reference calls through with the matching id and a null file name. An unknown reference or a failed login attaches nothing. Both close-job prompts show the new texts, and the final-sync one includes the job name.